The Google Calendar plugin's credential code has a misspelled field, `_CliendId`, and an authorization method that stores its result in a local variable only to return it on the next line. This should be tidied without changing behaviour, so the sign-in code is easier to read and maintain.

Right now the client ID lives in a field named `_CliendId`. The name is misspelled and its casing does not match the neighbouring `_secret` and `_dataStore` fields. In the authorization method, the result of `GoogleWebAuthorizationBroker.AuthorizeAsync` goes into `credentials` and is returned straight away. I am renaming the field to `_clientId` and updating its one use in the `ClientSecrets` initializer. I am also returning the awaited call directly.

The return stays inside the try block with the same `ConfigureAwait(false)`. That means the `ArgumentException` catch still covers the call, and this matters because it is the reason I keep the `await` and do not return the task without awaiting. The per-timeline `timelineKey` behaviour stays as it is. The field is private, so any other references to the old name would only be in this file, and the compiler will flag any I miss. There is no new behaviour for a test to cover. A build plus the existing sign-in flow is enough.